The configuration HTML export chooses its own output folder. It repeats the project-folder logic by hand instead of following the rule the Agent uses for log files, so the two can end up in different places. The configuration report should go in the same directory as the project's log files, and fall back to the application directory only when no directory applies.

Right now LDAPSync picks the folder itself. It uses project.Path, or My.Application.Info.DirectoryPath when the path is empty, and appends the escaped project name when CreateProjectFolder is set and a path exists. That is a copy of a rule Agent already owns in DetermineLogFileDirectory. Whenever the Agent's rule changes, this copy drifts away from it. Patching the copy would only put off the next mismatch, so I will call agent.DetermineLogFileDirectory(project) and keep one source of truth.

That method probably reads Agent.Settings, so I build the Agent with a Synchronisation whose LogFilePath is empty. The export then follows the project-based default and not a per-synchronisation override. How the method handles an empty LogFilePath still needs a look. If it returns "", I fall back to the application directory. EscapeFileName comes from the same Agent instance.

A test should check that the HTML file lands where the log files go for a project with CreateProjectFolder set, and in the application directory when the project has no path.